The projected print start times for waiting jobs come out wrong. The start-time adjustment works from a job's processing time only after that processing time has already been rewritten for display, not from the device-reported value. Start times should be derived from the original required time, so the queue schedule matches what the printer reports.

In the job-info conversion, the code first overwrites ji.BeJobTime with the result of AdjustBeJobTime, which depends on model, status and start time. Then, when excAdjustJobStrtTime is set, it passes that rewritten ji.BeJobTime into AdjustJobStrtTime. AdjustJobStrtTime also advances nextWaitingJobPrintStartTime by reference, so a wrong duration on one job probably shifts the start time of every later waiting job in the accumulation. The fix is to capture the incoming BeJobTime in a local requiredTime before the rewrite and hand that to AdjustJobStrtTime. The display adjustment stays as it is. Moving the start-time call ahead of the BeJobTime rewrite would also work, but that reorders two calls that both read JobStrtTime, and AdjustBeJobTime should keep seeing the unadjusted start time.

The same ordering bug exists in the parallel conversion in another namespace and needs the same capture there. A null BeJobTime still flows through unchanged as a nullable. A test should check that a job whose status makes AdjustBeJobTime alter or blank its time still advances nextWaitingJobPrintStartTime by its original duration.